The sunrise/sunset calculation is hard to read and maintain. Its private helper steps carry only numeric names, such as Sub300, Sub410, Sub490, Sub910 and Sub1170, so nothing says what each step computes. The steps also pass values through shared scratch fields, so call order matters, and opaque names make that order harder to check. The moon rise/set code is being renamed in the same way. The sun code's steps should say what they do and read like the matching moon steps. Behaviour and results must not change at all.

Right now `calcSunriseSunset` calls a chain of numbered private methods. Sub300 sets P1, P2 and K1. Sub1170 turns the truncated OLE day into J and F. Sub410 computes sidereal time from T0. Sub910 is called twice, for T and T + 1, to get the sun's right ascension and declination into A5 and D5, which are copied into AA and AD. Inside the hourly scan, Sub490 looks for a horizon crossing and sets sunrise or sunset. I only learn what each one does by reading its body, and because the values move through fields like T, T0, A5 and D5, a reader has to know each step's role to see why the calls come in this order.

I am renaming each method to what it does: SetConstants, ComputeJulianDay, ComputeSiderealTime, ComputeSunPosition, and FindRiseSetInHour for the per-hour check. Where the moon code has the same kind of step, I use the same name, so the two classes read alike. The shared-field note suggests a deeper fix: pass arguments and return values instead of using scratch fields. I am not doing that here. It would touch every formula and risk a change in the numbers, and I want this step to be a pure rename that is easy to review. The existing comments, about truncating to the whole day and about events lost past midnight, stay as they are. The renames leave that behaviour alone.

The methods are private, so the callers should all be in `calcSunriseSunset`. I will search the project anyway for any reference by name, such as reflection or a string, before I call the rename complete. Every call site needs updating, including both calls to ComputeSunPosition. A test should fix a few dates, latitudes, longitudes and zones and check that sunrise and sunset come out exactly as before.